Reading a part's language-specific info, such as its part name, file name or folder, currently adds an empty row to the info dataset whenever no row exists yet for that part and language. Even a plain getter leaves behind blank rows for parts or languages that never had data. Those rows are then written out with the stream. Reading should leave the dataset unchanged, and a row should appear only once a value is actually set. The same applies to the per-part and per-language header info. Separately, the file-path helper should take category path and part version from the general stream accessor.

Right now the `row` getter looks up `PartLangInfo` with `FindByiPartiLangID` and, on a miss, calls `AddPartLangInfoRow` with empty strings. The existing comment even admits that a getter adds a row. Every read of `strPartName`, `strPartFileName` or `strPartFolder` for a missing language therefore grows the table. That is a side effect nobody asks for, and it probably shows up as extra languages or empty entries after writing and reading back.

My approach is to split reading from writing. The `row` getter still returns a typed row so callers never deal with null. On a miss it builds one with `NewRow()` and fills `ItemArray` with the part, the language and three empty strings, but leaves it detached. A new `rowSet` property takes that row and, if its `RowState` is `Detached`, adds it to `PartLangInfo.Rows` before returning it. The three setters go through `rowSet`; getters stay on `row`. I prefer this to having the getters return null or defaults, because `RepairPath` and other callers expect a row with string fields.

One edge case is reading a detached row's typed columns. The `ItemArray` fills every column, so the getters should not throw. If the table has fewer columns than the five values given, this will fail loudly, so the schema still needs a check. Also, each read on a miss creates a fresh detached row, which is fine because nothing is kept. The same pattern belongs on the part-level row (`nPriority`, `guidPart`) and the language header row (`strCatPath`, `strCatSpec`). `strCatPath`'s setter keeps clearing `bCatsUpToDate`.

In the path helper I also switch `si.ms.LH(...)` and `si.ms.SH` to `si.stream`, so it works for both single and multi streams rather than assuming the multi-stream accessor. Tests should check three things. First, reading a missing language's part name does not add a row. Second, setting a value adds exactly one row. Third, a write/read round trip keeps only the languages that were actually set, for example `Langs` still equals English and German.